The converter starts a new batch too early. After it converts a batch, the next batch with the same number of files is converted on the very next poll, so files still being copied in can be picked up. A new batch should always sit through one full unchanged interval first. Also, when saving a batch fails, the files should stay in the input folder and polling should keep running.

The polling loop converts when the file count matches the previous poll's count, then waits m_pollingTimeSec. The trouble is that oldFileCount = files.Length also runs after a conversion. A later batch of the same size then matches straight away and converts without the stability wait. The fix is to reset oldFileCount to 0 inside the conversion branch, because the converted files have left the folder, and to record files.Length only when nothing was converted. Recording the count after moving files would be wrong, since the folder is not re-read there. Separately, any exception from SaveEachTiff, SaveOneTiff or SaveOneTiffWithGroupByFilename probably escapes the loop and ends polling. I wrap the three-way dispatch in a try/catch that logs ex.Message. Files from a failed save land in neither success nor failed, so they are neither deleted nor moved to NO_IMAGE_DIR_PATH. They stay in the input folder for the next poll.

For tests I need a helper that reads today's log without timestamps. One test converts a.jpg, then drops in b.jpg. It asserts that the two lines before the last "변환 시작" are both "대상 : 1개", which proves a full unchanged poll came first. The other test deletes the Tiff folder, waits until a "대상" line appears after a conversion attempt, then recreates the folder and expects a.tiff to be written.